The ash flakes in the launcher's atmosphere background have their numbers swapped. They render as tiny specks instead of flakes several pixels across, and their vertical motion is driven by what should be their size. The near ash layer therefore looks almost empty and the drift feels wrong. Ash particles should have their intended flake size and rise speed. A test should catch this if it regresses.

In the particle generation loop of AtmosphereLayer, the value named ashFade is drawn from the ranges that look like rise speeds (0.3–0.74 distant ash, 0.48–1.1 near ash). That value is fed into Width, and Height is scaled from it. Meanwhile particleSize, which ranges up to 8–19 for near ash, is passed as VerticalSpeed. So flakes are sub-pixel or single-pixel, and they move vertically at what were meant to be their dimensions. The cause is crossed wiring, not bad ranges. I'll rename ashFade to riseSpeed, feed it to VerticalSpeed, and base Width and Height on particleSize. All ranges, wind speed, opacity and the other fields stay as they are. The renamed value applies to embers too, not only ash, so the name should not imply ash.

For the test, I'll extend the existing headless window test in WindowTests. It renders an AtmosphereLayer with Depth set to Near and IsAnimationEnabled set to false, on a black 800×450 window, and captures the frame. It then counts pixels whose brightest RGB channel exceeds 20 and asserts the count is over 1000. Flakes several pixels wide light up far more area than one-pixel specks, so this catches the swap without depending on exact positions. That assumes a 4-byte pixel format and no row padding, which should probably hold for the headless renderer. Disabling animation keeps the frame stable.